The polling loop in the auction listener add-in is hard to read. Its two counters, ilooptick and ilooptick2, give no hint that one counts seconds toward a minute and the other counts minutes toward the check interval. A boolean named balreadyalerted holds the result of UpdateStatus, and that name suggests a "don't alert twice" guard that does not exist. I want the loop to read clearly at a glance, with names that say what each counter counts and no misleading state. Timing, logging and notification behaviour must stay exactly as they are.

The loop wakes every second. It bumps ilooptick, and when that reaches 60 it re-reads MCECheckInterval from the registry, clamping 1 or 2 up to 3. It then bumps ilooptick2 and calls UpdateStatus once that counter reaches the interval. ilooptick2 is reset to 0 after the try block and ilooptick is reset after the minute's work. The starting values of 60 and 999 make both the minute work and the first status check run on the very first pass. UpdateStatus's return value goes into balreadyalerted, which is declared outside the loop and only ever tested in the line right after the assignment. The name reads like a flag that persists to prevent repeat alerts. In fact it just means "there is something to show now".

I'll rename the counters to iSecondTicks and iMinuteTicks. The existing comments already explain the 60 and 999 seeds and the reset-on-exception rule, and with these names those comments read naturally. I'll drop balreadyalerted entirely and test UpdateStatus() directly in the if. I could have kept a local variable with a better name, such as a "has alert" flag. But the value is used once and nowhere else, so an inline call is simpler. Removing the variable also removes the temptation to treat it as cross-iteration state. The call still sits inside the same try, so exceptions are handled just as before.

There are no edge cases beyond keeping the semantics identical. The seeds, the >= comparisons, the clamp and where each reset happens all stay as they are. Nothing outside this method should refer to these locals, but a quick search for the old names is worthwhile. A test would be awkward because the loop never ends. If it were factored out, it should pin down that UpdateStatus runs on the first minute tick, then every iInterval minutes with 1 and 2 treated as 3, and that a throwing check still resets the minute counter.